The receipt tests start the Transact service inside the test process's own application domain, sharing the server singleton and its Remoting channel with the database fixture and with any other test class that started a server earlier. To make that work they reset private server state and unregister channels by hand, which is fragile and depends on test order. I want the receipt tests to run the service isolated from the rest of the process, on a Remoting port nobody else holds, and torn down cleanly. They should keep checking the same receipt behaviour whichever other test classes ran before them.

Today RunningService builds a CalbeviaTransactService in the current domain, starts it on a thread with its working folder set to the install folder, and relies on a Release helper. That helper clears the private _stopDbCheck field of TransactServer.GetInstance() and unregisters every receiving Remoting channel, so the one singleton can be started again after an earlier stop. The tests then reach into the same singleton. AddSource looks up providers on _fixture.Server and inserts configurations and sources through _server. The capture test takes the provider id from _server.Sources. The cleanup test pulls the private _OldTransactionsTimer out of _fixture.Server by reflection.

The root trouble is that everything shares one domain's statics. A server started earlier in the process keeps its domain's Remoting registration, and "restarting" it means poking private fields I do not own. Adding more test classes that each run a service makes this worse. The clean way is to give the service an application domain of its own. Statics there, the TransactServer singleton and TransactGlobals included, start fresh, and unloading the domain drops them. I create the domain with the current SetupInformation so it loads the same assemblies.

To reach code in that domain I use DoCallBack with a static CallHere. The call is passed through SetData as a method name plus arguments, the method is invoked by reflection on ReceiptTests or RunningService, and the result is read back through GetData. Everything crossing over has to be serializable. Strings, a string array and a Guid return are fine. The service object itself never leaves its domain: Start stores it with SetData inside the domain and Stop reads it there. For this, AddSource becomes static and uses TransactServer.GetInstance() inside whichever domain runs it. A thin AddServiceSource forwards to it. Cleanup becomes a static RunOutCleanupTimer run through the same call. InstallFolder moves up to ReceiptTests so both domains can reach it. The serial-port test's start and stop events now have to be inserted in the service's server too. So in "Events" mode AddSource creates the events from the mask strings and substitutes their ids, rather than the test inserting them on the fixture's server. The capture test asks the admin DataModel for the source's provider via GetProviderForSource, because the test domain's server no longer knows that source.

For Remoting I need a port no earlier server holds. I bind a listener on a free port, stop it, and set TransactGlobals.TransactPort from the outer domain. That setting probably lands in the registry, which is how the new domain sees it, so I remove the "Transact.Remoting.PortNumber" value in a finally once the service is up. There is a small window where another process could grab the freed port. I accept that. AdminPathFull is a static, so it must be set inside the new domain, and its registry value is removed there afterwards as before. The working folder is process-wide, so I set it once outside and restore it on dispose.

On teardown, Stop stops the service and then, for each receiving channel, calls StopListening before unregistering. That way the socket is closed before AppDomain.Unload rather than left to finalisation. Suspending the sources first and the _stopDbCheck reset both go away, since the whole domain is discarded. The web channel still uses the SOAP host, port and name read in the outer domain. I should check those match what the service in its own domain binds to.

The tests themselves keep their assertions. TCP and wildcard masks, regex masks, XML schema filtering, serial events mode, capture while suspended, and the cleanup of old receipts should all behave as before through the web service. What they now really pin down is that this holds whether or not another class, such as EventTests with its own running service, started a server earlier in the same process.